Generating the "11 P-Nummer Antrag Stammdaten Händler" PDF fails or misbehaves when the company or owner name contains a character that is not allowed in file names, for example "Max Mustermann / Erika Musterfrau". There is also a second problem: the success message can appear before the PDF is fully written. File names should always be valid, and the message should only appear once the file is complete.

Right now the output path is built by appending data.Company and data.Owner directly to a fixed folder and prefix. A slash, colon or similar character from user input therefore ends up in the path. That either breaks the FileStream constructor or points it at a directory that doesn't exist. To fix it, I split the combined Company + Owner string on Path.GetInvalidFileNameChars() and join the pieces with "_". "Max Mustermann / Erika Musterfrau" then becomes "Max Mustermann _ Erika Musterfrau". The filled form fields themselves keep the raw values, so the PDF content is unchanged. Only the file name is sanitised.

The second problem is ordering. MessageBox.Show runs while pdfStamper is still open, so the user is told the PDF is done before FormFlattening and pdfStamper.Close() have written it. Because the dialog is modal, the file sits half-written until it is dismissed. I move the message after pdfStamper.Close() and pdfReader.Close(). The test should enter an owner containing a slash and check that the file name ends with "Muster GmbHMax Mustermann _ Erika Musterfrau.pdf". It should also check that the page text still shows the original owner. Finally, it should record the output file's length at the moment the dialog is open and assert that it equals the final length.